The message board script uses names that say the wrong thing. The field that holds the last fetched message JSON is called `date`, which reads like a calendar value. The loop variables in the row layout and content-height code are called `parent`, even though they hold the previous row or the current row, not a parent. Anyone reading the layout math has to stop and work out what each variable is. Behaviour must stay exactly as it is. The only goal is that the code reads the way it works.

The script stores the JSON from a message response in a field named `date`. The response handler assigns it, and `ShowInfo` later passes it to `InitInfo` once the old rows have cleared. Nothing in the data has to do with dates; it is the message list. I'm renaming the field to `messages`. The field is private to this class. I'm doing the rename where it is declared, where the handler assigns it and where `ShowInfo` reads it. I'll also search the class for any other use of `date` that needs the same change.

In `InitInfo`, each row is placed by subtracting from `Height` the previous row's nickname preferredHeight plus 50 and its message preferredHeight plus 50. That previous row is `content.GetChild(i - 1)`, yet the local is called `parent`, which suggests hierarchy and not order. I'm renaming it `previous`. In the height-summing loop, the same name holds `content.GetChild(i)`, the current row, so I'm calling it `row` there. I'm also dropping the extra parentheses around the index, which do nothing.

I'm renaming rather than extracting a helper for the repeated nickname-plus-message height sum. The two sites use different indices, and a helper would change the shape of the code beyond a readability pass. The arithmetic, the +50 offsets, the `GetChild(0).GetChild(0)` path to the message text and the 590 width with +70 padding all stay the same. There is no new logic to test. The check is that the project compiles and the board lays out the same as before: row positions in `InitInfo` and the content `sizeDelta` should not change for the same message set.